The view-model and handle classes expose constructor and Dispose parameters named A_0 and A_1, with a redundant MarshalAs attribute on the Dispose flag. Callers and readers cannot tell what each argument means, so these signatures need meaningful names like model and disposing.

Right now AxisDefinitionViewModel takes an IAlignSolidChuckJawManager* called A_0 and passes it straight to MachineDialogViewModel. Its Dispose override takes a bool A_0 marked MarshalAs(UnmanagedType.U1) and branches on it. The names say nothing about meaning. The MarshalAs attribute only affects native marshalling, and as far as I can tell Dispose is only called from managed code, so the attribute probably does nothing here. I rename the pointer to model and the flag to disposing, which is the usual Dispose pattern name, and I drop the attribute.

This has to match across the whole hierarchy. The subclass AlignSolidChuckJawManagerViewModel, the bases MachineDialogViewModel and NativeModelViewModel, and the native handle wrappers all get the same names. The raise_* event helpers instead take sender and e, and the temporary values returned by GetManager become model. Behaviour must not change: every body keeps the same logic with the new identifiers. The compiler checks this. A quick test that constructs and disposes a view model can also show that teardown still runs.